When the server asks for a play log at login, the log we upload should contain what the game actually logged and flushed. Nothing checks this today: text containing a newline, lines longer than 128 bytes, or the file's last line could silently go missing from the upload.

The login tests here drive LogIn and check PostLoginStatusCode, but none of them looks at the log that PlayLog.getUploadLog builds for the server. I want one fact pinned down. Lines written with PlayLog.AppendLine under a tag, then written out with PlayLog.Flush, come back from getUploadLog with that tag as a "[TAG]" prefix. I add a fact beside the login tests rather than a separate fixture, because this is the data a login sends.

The risky inputs drive the test's shape. The first entry contains "first line\nnext", and I assert that its first line survives. Many entries are well over 128 bytes and are repeated many times, so one of them is the file's last line. A reader that handles long lines badly, or drops the final one, should fail the test.

The time window starts two seconds before writing and ends two seconds after, so that timestamp granularity does not exclude the entries. The size limit of 100000 is generous. I use a distinct tag, LOGINTEST, to keep other output out. I still need to check that the file imports System.Linq for Enumerable.Repeat.